The service-status monitor loop checks whether it has been told to stop in two separate places, once at the end of a successful poll and once after the retry sleep on failure. The stop request should be honoured the same way at the end of every iteration, whichever way that iteration ends, so a stopped monitor never keeps polling.

The monitor loop runs on a background thread. Each pass polls inside a try block and raises Changed on a transition. It then breaks if monitorThread no longer refers to the current thread, which is how the owner tells the loop to exit. The catch for System.Exception sleeps 2000 ms so a failing poll doesn't spin, then repeats the same comparison. Having the exit test copied into both branches is fragile. Any path through the catch that doesn't reach its last line, or any new handler added later, would keep looping after a stop.

I'll remove both copies and put one check after the try/catch, at the bottom of the loop body. Every normal exit from either branch then reaches it. The break moves outside the try, so the outer catch still behaves the same. Timing stays the same too: after a successful poll the check comes right after raising Changed, and after a failure it comes after the sleep. Any `continue` in the catch, if there is one, would still skip the check. That needs a look.

A test should clear or replace monitorThread once after a successful poll and once after a forced poll failure. It should confirm the loop exits in both cases, after at most one more pass, with no further Changed events.